Every row in the rendered prescription tables gets a solid black border, so ordinary prescriptions look the same as white prescriptions ("BeliRecept"). The border should mark only white prescriptions, so readers can tell them apart at a glance. Rows for other prescriptions should render without the border.

In both row templates, the `tr` element gets a `style` attribute of "border:1px solid #000000;" right after its namespace declarations, with no condition. In the second template, a check follows at once: `FindCode` looks for the value "BeliRecept" under code system 1.3.6.1.4.1.19376.1.5.3.4.705.0001.1 and, if found, writes the same style attribute again. In the first template, a loop sets `whitePrescription` while walking the iterator, and probably writes the border after that. So the unconditional attribute puts the border on every row, and for white prescriptions it likely writes `style` twice on one element, which the output writer may reject or duplicate.

The fix is to drop the unconditional attribute in both places and let the existing white-prescription checks alone decide whether the border is written. I am not adding another condition, because the checks are already there. I still need to confirm that the first template really writes the style after its loop when `whitePrescription` is true. A test should render one BeliRecept entry and one other entry, then assert that only the first row has exactly one border style attribute.